The custom game options on the start screen (score, tourney wins, bags, blind sixes, bag penalty, jack rules) need their sliders and toggles built and wired the same way the multiplayer lobby's rule controls already are. Today that construction only accepts the lobby's buttons component, so the custom game panel cannot reuse it.

RuleSlider and RuleToggle build a slider or toggle under the owner's game object through LobbyPart, set the range or listener, and store the control on the owner with Set. They take a MultiLobbyButtons, but as far as I can tell they only use multi.gameObject and pass multi to Set. So nothing ties them to the lobby type. The custom game panel's owner is CustomGameOptions, and it needs exactly the same sliders and toggles. Widening the parameter to Component lets both callers share the code. The other choices are duplicating the helpers or adding an overload, and either one means two copies of the same code to keep in sync.

Set presumably finds the field by name on the owner, so it probably already accepts a general object. I should check that. Existing lobby calls keep compiling, since MultiLobbyButtons is a Component. A test should build the custom game panel and check three things: each named field on CustomGameOptions gets a control, the slider ranges and starting values match what the panel expects, and moving a control calls its handler.